The sample daily sign-up list gives some days the zero value of the currency enum, which probably is not a real reward currency. Every one of the seven days should carry a real currency, still varied across days, so the sign-up screen renders and behaves like real data.

The List_SignUp setup builds seven SignUpDay entries and sets each game_Currency by casting i % 4 to GameCurrency.gameCurrency. For i from 0 to 6 that gives 0, 1, 2, 3, 0, 1, 2, so days 0 and 4 get the enum's zero value. I still need to check the enum, but that slot probably means "none" or unset, not a currency the sign-up UI can show, so those days look broken or get skipped.

I'd rather change the arithmetic than special-case days or switch to a fixed array: mapping to 1 + i % 3 cycles 1, 2, 3 and never reaches zero, while the days still differ. This assumes values 1 to 3 are the real currencies and that nothing above 3 must appear; I should confirm that in the enum definition. The skill-item flags for days 2 and 6 and Pick_SkillItem stay as they are. A test should assert that every generated day's currency is non-zero and a defined enum value.